The effect tests don't check what they should. They confirm a texture only by reading the device's first texture slot after Apply, and they never check that the lighting texture reaches its own parameter. The DefaultEffect checks compare vectors through ToString and hand-rounding because the inputs (0.1, 0.3, a rotation) don't come out exactly in float. The sprite check builds its projection with an off-centre orthographic helper. I want these tests to state the effect's own parameter values exactly, with inputs whose results are easy to verify by hand, so a regression in how parameters are derived shows up clearly.

Right now the textured-effect test and the sprite test prove the texture binding by casting platform.GraphicsDevice to XNAGraphicsDevice and looking at Textures[0] after Apply. That ties the test to one driver's device bookkeeping rather than to the effect. It also says nothing about the second texture: for the lit technique there is a LightingTexture, and nothing checks where it lands. Reading the effect's own parameters, Texture1Texture for the main texture and Texture2Texture for the lighting one, through the existing Value helper asserts the binding the effect is responsible for. It works the same whatever the device records.

The DefaultEffect parameter test has a different weakness. Its world matrix includes a Y rotation by PiOver2, so the object-space light direction comes out with tiny float residues. The test then has to round each component and compare strings. The ambient expectation of 0.4 from 0.1+0.3 and 0.2+0.2 is likewise compared via ToString, because those sums aren't exact in binary. These comparisons can hide real differences behind formatting, and they make the expected numbers hard to reason about.

I'll change the inputs so every expectation is exact or nearly so. The world becomes a non-uniform scale (2, 4, 0.5) followed by a translation. Ambient becomes (0.25, 0.5, 0) and emissive becomes (0.5, 0.25, 1), so their sum (0.75, 0.75, 1) is exact and can be compared directly with Assert.Equal. The directional light is (1, 1, 1). Taken into object space through that scale, it comes out as (0.5, 0.25, 2). That value is unnormalised, and the test should pin that down, because it documents that the effect divides by the scale rather than renormalising. I still round to five places and compare double arrays, since the inverse of a matrix isn't guaranteed bit-exact, but I drop the string comparison. I'll also build translations from a Vector3 and scales from explicit components, which reads more plainly alongside the other primitives.

For the fog vector, the old expectation multiplied a Vector4 by 1/-10 as a whole. I'll write it component by component with m = 1/(10 − 20), matching the comment: the world-view third column and fog start, over (start − end). That spells out the formula rather than leaning on a vector-scalar operator, and makes clear that the start offset is added before scaling. The comment gets a comma so it reads correctly.

In the sprite test, the projection from CreateOrthographicOffCenter(0, 640, 480, 0, 0, 1) only needs to be some matrix the effect passes straight through to WorldViewProjection. A plain scale of (2/640, −2/480, 1) serves that purpose without depending on the orthographic helper's conventions. The assertion is only that the projection is forwarded unchanged, and the texture check moves to Texture1Texture like the others.

What the tests should pin down after this: the technique name, and both texture parameters holding the same instances as the effect's properties. On the DefaultEffect side, WorldViewProjection equals world·view·projection; MaterialColor carries the diffuse colour plus alpha; AmbientLightColor is ambient plus emissive; the object-space direction is the world-inverse-transformed direction; and the fog matrix and alpha-clip reference are as computed. Elsewhere, content tests are being reworked around effects and textures loaded through the database. I should probably check that the Value helper reads texture parameters back as the same object references, so Assert.Same holds.